Several saved settings are lost on restart. Trigger delay, Magic Laser Mode, the sprocket/laser edge and the AL average checkbox are not restored. When the program starts, the options window shows default values, and the board gets the USB link's own defaults, not what the user chose last time. The saved values should appear in the controls and reach the board from the moment the program starts.

CFled_Load starts PICUSBobj and then copies saved settings into controls such as hsParadeGamma, OsBlackLevelStretch, OsLog, Panel6 and the wheel-direction switch. It never reads My.Settings.ALaverage, SelectedTrigDelay, MLMactive or LaserPosEdge. As a result, cbALAverage and, in TranspMenu.MyOptions, the trigger-delay combo, OsMLM and OsSprocketEdge come up wrong. Worse, PICUSBobj keeps its own TrigDelay, MagicLaserMode and LeadingEdgeTrigger until the user touches those controls. I'll restore each value in the same block. For the trigger delay, I set ComboBox1.SelectedIndex from the saved index and take PICUSBobj.TrigDelay as CUInt of SelectedItem, so the list stays the one source of delay values. I write the link properties directly rather than relying on the controls' change handlers to forward them, because I'd need to check whether those handlers fire on a programmatic set. OsSprocketEdge is inverted: its switch is on when LaserPosEdge is false. The saved index also has to be valid for ComboBox1's items; that still needs a look.

The test closes the program, sets SelectedTrigDelay to 11 and restarts. It then waits for a poll whose bytes 21–22 encode 65535 − 70·8, which pins the delay at index 11 as reaching the board. It also checks that the sprocket-edge switch is off. This needs the fixture to reset settings and to close and start the program again.